DiskChannelControl reads and writes its radio-style CheckEdit groups through static calls like Utilities.getSelection(array), which read poorly and don't match the extension-method style the shared helpers are moving to. It should call those helpers the new way, with no change in which control a stored TransferAction or TransferMethod number selects.

Today the TransferAction and TransferMethod properties pass the postBackupAction and postBackupTransferMethod arrays into Utilities.getSelection and Utilities.setSelection. The shared helpers now live in a partial Extensions class in Powder.Utilities, and its comment says GetSelection and SetSelection on the DevExpress types live in another file. So the natural shape is to call them on the CheckEdit array itself. Keeping a static wrapper on Utilities would only leave two spellings of the same thing.

The mapping from number to control depends only on array order, so the constructor's arrays stay as they are. I'll update the comment there to name GetSelection and SetSelection, so the warning about reordering still makes sense. I still need to check that the extension file is imported where this control is compiled, and find the other callers of the old static methods. A test should set each index and read the same index back for both properties.